The add-in stores the DMS SQL Server password in a Revit model parameter. Anyone who has the model file can read it, and the file keeps it after saving. The password should no longer be kept in the model, so the user is asked for it each time a connection is needed.

There is also a gap in when the details form appears. Today it only shows when the server, database, contract or authentication is empty. If SQL Server sign-in is chosen and the user ID or password is missing, the form should also appear.

At present the method reads the server, database, contract, authentication, user ID and password from the model's parameters. It only opens StruDMSDetailsForm when one of the first four is empty. At the end it writes all six values back into the parameters, password included, so the password ends up stored in the document. Because the check ignores the user ID and password, a model set to SQL Server sign-in with a blank password never prompts the user and goes on with an empty credential.

My plan is to stop writing the password: the password parameter is set to String.Empty on every save. The value the user types is still used for the current run. That alone would break the next run, since the form would not appear and the password would be empty. So I am widening the condition. Any authentication other than "Windows Authentication" with an empty tempUserID or tempPassword now also opens the form. This compares against the exact string "Windows Authentication", so I need to confirm the form writes that same literal. If it doesn't, a Windows user would be prompted every time. Another file has the same read, prompt and save flow, and it needs the same two changes so the two code paths stay consistent.

While I'm here, I'll dispose the Process returned by GetCurrentProcess after taking MainWindowHandle, in both spots in this file. The handle stays valid after disposal.

A test should check three things. Under SQL authentication, the password parameter is empty after a successful run. With SQL authentication and an empty password the form opens, and with Windows authentication and no credentials it does not.